The SAC screen's commands (load, save, delete, attend, conclude, cancel) check whether the view model is busy but never mark it busy. Double-clicking or repeat-triggering a command can start the same database operation twice. Attending a SAC that is not an exchange also fails whenever the view's Tag holds something other than a warehouse. Each command should run only once at a time, and attending should work for every SAC type.

Each async void command handler starts with `if (IsBusy) return;` and then goes straight into `await Task.Run(...)`. Nothing sets the flag before the work starts, so the guard never blocks a second invocation and two identical operations can run side by side against the database. I want to set `IsBusy = true` right after the guard, synchronously on the calling thread and before `Task.Run`. Setting it inside the task would leave a gap in which a second click could still pass the check. I still need to look at where IsBusy goes back to false. Probably it happens in a finally or after the await. If it is never reset, setting it here would lock the screen after the first command, so that reset has to hold on both the success and the exception path.

In AtenderCommandExecute, `SacDal.Atender` is called for every SAC type with `(Deposito)Tag`. A null Tag casts without trouble, but any non-null Tag that is not a Deposito throws InvalidCastException, even when the SAC is not an exchange and no warehouse is needed. Switching to `Tag as Deposito` passes null in that case. I should check that Atender accepts a null warehouse for non-exchange types. For exchanges, a wrong Tag would now reach Atender as null rather than failing at the cast, so Atender's handling of that also needs a look.

Tests should pin two things. A second call while the first is still running must not start another operation. Attending a non-exchange SAC with an unrelated Tag must succeed and pass a null warehouse.